Logic device descriptors built from a grid row are placed in the Standard library namespace, but these are MELMELIA logic devices and should sit in the MELMELIA built-in namespace. The descriptor constructor now also expects an extra boolean argument, so this call site no longer builds.

Right now the row-to-descriptor method reads the logic type name from the row and gets the footprint through GetLogicFootPrintFromRow. It then creates a default LDDFileNamespace for BuiltInNamespace.Standard. It builds a LogicDeviceDescriptor from the device, the LDD file, that namespace, the type name, the footprint and an empty string. The namespace is the wrong one for these devices. That probably affects how the library reference is resolved or saved. I only need to change the enum value passed to CreateDefault. Building the namespace some other way would leave the local variable and the rest of the call as they are.

The LogicDeviceDescriptor constructor now takes a trailing boolean, and this call has to supply it. From this code alone I can't tell what it means, so I need to check its definition before I pick a value. false is probably the right choice here. Other callers of the constructor also need a look. A test should build a descriptor from a row and assert that its namespace is the MELMELIA default, not Standard, and that the new flag is false.